The options window script is hard to read and review. Its locals carry placeholder names such as num, num5, flag and arg1 that say nothing about what they hold. There are leftover temporaries that are assigned and never used, and boolean checks are written as comparisons against a local that is always true. Anyone changing the volume sliders, the language and quality lists or the resolution label has to decode all of this first. The script should read plainly, with meaningful names and no dead code, while the options screen behaves exactly as it does now.

GuiOptionsSrc has the same shape in Awake, OnEnable, the OnGUI window body, UpdateBoxValue and the resolution label helper. Awake fills guiLanguagesBool with one false per entry in guiLanguagesStr. It does this by copying the array into a local, caching its length in i and counting with num. The quality loop then reads enumerator.Current into obj and never uses it. OnEnable sets a local flag to true, and then it checks fullScreen == flag and this.guiVisible != flag. Each slider and the companion toggle stores the old value in numN or flag, stores the new value in a second numN or flag2, and compares the two. The language and quality lists share a counter called num5. The resolution helper fetches the resolution array twice, into arg1 and arg2, and builds the label in arg.

None of this is wrong. It just hides what the code means. A local that always holds true makes a reader stop and wonder whether it can change, and it cannot. The second copy taken after each slider adds nothing, because the field already holds the new value. I want to rename and simplify without changing behaviour. Because of that, the value of this work depends on being strictly equivalent.

My plan is to give each local a name that says its role. The old slider and toggle values become previousEffectsVolume, previousMusicVolume, previousMouseStrength and previousCompanionCube, and each one is compared directly against its field. The pref from GetCurrentEnableCompanionPref becomes enableCompanion. The list counter becomes row, and it stays shared between the language and quality loops, as num5 was. I will drop the flag local, writing the checks as fullScreen and !this.guiVisible. I will also drop the unused obj read, remove the pointless text alias in UpdateBoxValue, and drop the 2 suffixes on that method's language enumerator. I thought about rewriting the while loops as for loops or foreach, or swapping the RuntimeServices helpers for plain casts. I am leaving those alone, because they change the control flow and the runtime calls, not just the names, and that is a bigger change than this cleanup calls for.

There are a few edge cases to check. In Awake, the loop will read this.guiLanguagesStr.Length on every pass instead of a cached copy. Nothing in the loop body touches that array, so the number of iterations stays the same. The quality loop still calls MoveNext the same number of times. It only stops reading Current, which I assume has no side effects on that enumerator; that is worth a quick look. In the resolution helper I will keep both GetAvailableScreenRes calls and just reuse one resolutions variable. That way, if the method builds a fresh array each time, the behaviour still holds. Comparing a bool to true is the same as the bool itself, so the fullScreen and guiVisible branches keep their meaning.

Nearby scripts such as the scores, main menu, pause and gameplay GUIs are also being changed. Their (Local)N casts are being swapped for named Local members. That work is separate from this file, which already uses named members like Local.optionsLanguage.

For testing, the visible behaviour should match before and after. Opening the options window should fade it in from zero alpha, with the current language, quality, companion and fullscreen state preselected. Moving a volume or mouse slider should start the pref coroutine only when the value really changes. Exactly one language row and one quality row should stay ticked after any click. The resolution label should still read width, then x, then height for an index in range.